In the 3D segment-generation code, the local that holds the starting X coordinate is named as if it were a Y value, although it is used to compute each point's X. That reads like a mixed-up-axis bug and slows review. The naming should match the axis, with behaviour unchanged.

The loop fills `segment` with points on a cubic curve. Each X is `p1*t³ + p3*t² + dx1*t` plus a constant, and each Z is built the same way from `p2`, `p4`, `dz1` and `z1`. Y is simply copied from `pt0.Y`. The constant added to X is a local called `y1`, but it is assigned from `pt1.X`. So the math is right and only the name is wrong. A reader checking the axes would still suspect a swapped coordinate, especially next to `dx1`, `dz1` and `z1`, which follow an axis-matching pattern.

I'm renaming `y1` to `x1` at its declaration and its single use, which makes it line up with that pattern. I'm not changing any arithmetic, because the values are already correct. The start point is unchanged: at t = 0 the first point's X equals `pt1.X` and its Z equals `pt1.Z`. It's probably worth checking whether anything else in the method reuses a similarly misleading name.